The test ARoomUpdateKeepsWhatItDoesNotCarry replaces the shared ProfileController.Default.Profile with a throwaway profile for user 7 and never puts the old one back. Any test that runs after it in the same process sees that leftover profile, and if one of its assertions fails partway, the room state and profile are left in an odd state as well. Tests that depend on the default profile can then pass or fail depending on run order. The test should leave the shared profile as it found it, whether its assertions pass or fail.

Right now the test writes a new UserProfile with UserId 7 into ProfileController.Default.Profile so the room controller treats user 7 as the local player. It then drives the RoomController through a password update, a join, quick chat, a user-in-room update, a ready toggle and a leave, asserting along the way. Nothing restores the singleton afterward. Because ProfileController.Default is process-wide, the substituted profile leaks into whatever test runs next. The leak happens on success too, not only when an Assert throws and skips the end of the method.

The fix is to capture the current profile in a local before overwriting it, wrap the whole body in try, and assign the saved profile back in finally. That covers both the normal path and an assertion throwing midway. A fixture or IDisposable base class that resets the singleton would be cleaner if many tests did this, but that is a larger reshuffle. The try/finally keeps the fix local and obvious. I only restore Profile. The test also checks that UserAction ends as UserActionState.None after OnLeaveRoom. On the success path that is already the end state, so I leave it alone. Whether other ProfileController state needs saving is worth a quick check.

Other tests that swap ProfileController.Default.Profile probably need the same save-and-restore treatment. I should look for them rather than assume this is the only one. The assertions themselves stay identical: MaxPlayer 3, password "1234" kept because the update sent an empty one, ListRoomMoney {100, 500}, RoomMoney 500, GetUserWithId(7) returning the same instance as ListUser[0], the ready flag, and the cleared room after leaving. The restoring is what the change really pins down, so that later tests see the untouched default profile.